Exporting the standardized grade query to a DBF file always writes to the same file name under the shared out folder. When two users export at about the same time, or one exports while another is still downloading, one user's file replaces the other's. Each user may then open the wrong data. Every export should produce its own file that stays intact.

Right now lnkToExcel_Click builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the fixed name "gghcj". On a successful Convert it opens UrlBase + "/out/gghcj.dbf" in a new window through an injected script. The file is not streamed in this response, so the browser fetches it later by URL. That leaves a gap in which another request can rewrite the one shared gghcj.dbf. The existing comment even notes that each export replaces the previous one.

I'll give each export its own subfolder under ../out/, named with Guid.NewGuid().ToString("N"), and create that folder before I construct the DbFileMapDataSet. I'm keeping the "gghcj" table name instead of making a unique file name, because DBF table names are probably length-limited and the mapping class likely derives the file name from that name. A separate folder avoids that issue entirely. The opened URL and the comment both need to follow the new path.

These folders will now pile up under out/. Cleanup is a separate matter. A test should check that two exports in a row produce different URLs and that both files still exist with their own contents.